The cursor's up-down bob in CPlayerCursol.Update flips direction through a local `isOk` that is always true and is XOR-ed into `isJougeFlag`. This is hard to read. I want the same flip written plainly, with no change in cursor motion.

Each frame, Update rotates the cursor and then checks whether stepping `m_timer` by `nowspeed` would leave the range between 0 and `m_changeTime`. If so, it flips `isJougeFlag`. The flip is written as `isJougeFlag ^= isOk`, and `isOk` is a local that is set to true and never touched again. XOR with true is just negation, so the local only adds noise and makes a reader wonder whether it can ever be false. I'll drop the local and write the flip as a plain negation. I'm not moving the toggle into the branch that updates `m_timer`, because that would change the order of evaluation.

Behavior must stay identical. The boundary checks, the strict `>` and `<` comparisons, and the rotation all stay as they are. A test should pin down that `isJougeFlag` reverses exactly when the next step would cross either bound, and that `m_timer` stays within 0 and `m_changeTime`. In CPlayer.UpdateTarget I'm likewise collapsing a throwaway `new CVertex()` that is immediately overwritten by `MoveTarget()`.